The font-shrinking loop for the name text box and name label can run forever, or try to build a font with zero or negative size, when the text never fits the control. Shrinking should stop at a valid font size instead of hanging or throwing.

Right now, when txtName's font is larger than 6.0F, a while loop keeps cutting 0.5F off the font size and measures the text again with g.MeasureString. It stops only once the height and width fit inside the control minus fontSizeOffset. lblName uses the same loop. If the control is very small, or fontSizeOffset is large enough that txtName.Height - fontSizeOffset is tiny or negative, the text never fits. The size then keeps dropping toward zero, and creating a Font of size zero or less probably throws. The 6.0F check is only done once, before the loop starts, so it gives no floor inside the loop.

I'll add a second condition to each loop so it only continues while Font.Size - 0.5F is still above zero. That way every new Font gets a positive size. A floor at 6.0F inside the loop would match the outer check, but I'm only guarding against invalid sizes here, so the loop can still go below 6. Both the txtName and lblName paths need the same fix. A test should use a control too small for any font size and check that the loop ends with a positive size and no exception.